Version-3 projects can't be brought in as a whole today. The version-3 importer only has private helpers that copy single characters, chapters, locations and items, and nothing builds a complete project from a version-3 file. When a chapter is copied, its scene list also comes out reversed, so the last scene lands first. Users who open an old version-3 project should get one working project, saved next to the original with the .yw5 extension. It should keep its title, author details, targets and field titles, and its chapters, scenes, characters, locations and items, with each chapter's scenes in their original order.

Right now clsImportYW3 has a constructor that creates a clsProjectIO and a set of private Transfer routines (TransferChar, TransferChapter and the location and item ones), but no public entry point that reads a version-3 file and fills a clsProject. TransferChapter also walks YW3Chapter.SceneCount down to 1 and calls AddSceneID each time. Its own comment says the last scene is added first, so every imported chapter lists its scenes backwards. The version-4 TransferChapter already runs 1 to SceneCount, so the version-3 one is simply inconsistent with it.

I'm adding a public ImportYW3(cProject, Filename) that follows the same shape as the version-4 import. It loads the file through yW3Lib.clsYW3Project.ImportYW3 and returns False if that fails. Then it clears cProject, marks it as not a V6 file and sets FileWithPath to the file's name without extension plus ".yw5". It copies the header fields, including the word target dates, WordCountStart, EndBeginningChID and EndMiddleChID, and the field titles 1 to MAX_FIELD_COUNT. After that it walks the chapters, scenes, characters, locations and items by index through the existing Transfer routines and the project's Add methods. Any exception is logged through cLog.AddAction and turns into False. Version 3 has no notes collection to copy, unlike version 4. Mirroring the version-4 routine keeps the two importers easy to compare, instead of adding a separate loader with its own conventions.

For scenes I don't want to write a third copy of the scene transfer, so I call TransferScene on a new clsImportYW4. That routine has to be reachable from this class, and it has to accept what YW3Project.SceneByIndex returns. I still need to check both: the declaration's access level, and whether the version-3 scene type converts or has an overload. The loop direction in TransferChapter I'm simply changing to 1 to SceneCount, matching version 4.

The edge cases are ordering and possible duplicates. The chapter already gets its scene IDs from TransferChapter, and AddSceneToProjectAndChapter is then called with cScene.BelongsToChID. I need to check whether that second call appends the ID to the chapter again, because that would double every scene in the chapter list. Scenes whose BelongsToChID names a missing chapter also need a look. A failed file read returns before Clear, so the caller's project is left alone in that case. An exception after Clear, however, leaves a partly filled project.

A test should import a small version-3 file with two chapters of several scenes each. It should assert that each chapter's scene IDs come out in file order, with no duplicates. It should also check that FileWithPath ends in ".yw5" in the source folder, and that characters, locations, items and field titles all arrive. A missing or unreadable file should give False and leave the project unchanged.